The character recognition interop declarations do not describe the events side in full. The coclass interface does not point back to its class. The event interface and its event provider have no joined-up event members or teardown. The declarations should be completed so that C# users can create the control and subscribe to ResultsModified and ValidateString. Connection points must also be released when the provider is disposed or finalized.

Today MCharacterRecognitionClass is a plain class that lists ICharacterRecognitionControl, MCharacterRecognition, ICharacterRecognitionEvents_Event and ICharacterRecognition. Its members are extern InternalCall with no managed body. The event declarations belong next to the event interface and its provider rather than in this already long class body. The simplest way to get that is to make the class partial, so a second part can carry the extern virtual ResultsModified and ValidateString events. The other choice is to paste those events into this file. That would scatter the events plumbing across files that otherwise do not deal with it.

Several other pieces have to land with this. The MCharacterRecognition coclass interface needs the same GUID and a CoClass attribute naming MCharacterRecognitionClass. The event provider's explicit event implementations should forward to its add_/remove_ methods. Cleanup should unadvise each sink cookie and release the connection point. It runs under a lock, and the finalizer calls it as well as Dispose. A test should subscribe and unsubscribe from both events through the interface. It should also confirm that a disposed or finalized provider leaves no advised sinks and does not throw when the connection point is already null.